Local variable and parameter names in the interaction code are vague or misleading, which makes the interaction and pickup logic hard to follow. Examples are `obj` for an interactable, `obj` and `value` in the pickup spawning path, and `deleted` and `dirt` in the overlap scan elsewhere. Rename them to say what they hold. Behaviour must stay exactly the same; this is readability only.

In this file, `Interact` takes a parameter called `obj`, even though its type is `InteractableBase` and the name says nothing. `SpawnPickupable` reuses the name `obj` for whatever `SmartPool` spawns. It also calls the `itemsToAdd` entry that matches a dropped item's record Id `value`, which reads like a number. That entry is an already-queued `DropBase` whose count gets increased. I'll rename the parameter to `interactable`, the spawned object to `spawned`, and the match to `queued`. Each new name says what the thing is, and none of them clashes with an existing field such as `pickup`.

The scan in the other file gets the same treatment. `deleted` actually holds the previous set of interactables, not removed ones. `dirt` and `array` are overlap hits and the components found on them. Renaming these to `previous`, `hit` and `found` and `AddIcon`'s `pi` to `interactable` keeps both files consistent. All of these are locals or parameter names, so callers are unaffected. I still need to check that nothing passes `Interact`'s argument by name. There is no logic change to test; the existing pickup merge (adding `Count` when a record Id already matches) and the icon spawn/despawn diff should behave identically, so the code compiling and the current behaviour holding is enough.